Several test classes each carry their own private copy of a small helper that turns a page's ArrayList of EnumerationListItem entries into an array of display strings. The copies have drifted. Some sort ordinally and some do not, so the extended print modes tests compare against hand-ordered arrays while other tests expect sorted ones. I want one shared way to read a list's display strings, always sorted, used by every test. Assertions should then read the same everywhere and stop depending on the order in which a device returns its items.

Today the extended print modes tests define a private Texts helper that copies each item's DisplayString in order and does no sorting. So the heavy media type assertions encode device order: "Normal", "High 1", "High 2" for Fusing and "Low 1", "Normal", "High 1" for Toner. The transfer belt cleaning test works around this with a local Array.Sort on the result, which uses the default comparer rather than ordinal. The print and paper tests have their own Texts that sorts with StringComparer.Ordinal. The network tests have a DisplayStrings that does the same. That makes three near-identical helpers with two different behaviours.

I'll move one version onto SampleDevice, since every test already uses that fixture. It will be a public static DisplayStrings that sorts ordinally, and SampleDevice gains the System.Collections and Com.HP.HPXML.Mapper usings for ArrayList and EnumerationListItem. I pick the sorting version because most callers already expect sorted output. Keeping device order would force me to reorder the print and network expectations instead. Sorting also keeps the tests from depending on how items come back, which isn't what they check.

The order is ordinal, so the expected arrays must follow code-point order. For example, "-1" comes before "-2", and "1200 dpi" comes before "300 dpi". The media type expectations become "High 1", "High 2", "Normal" and "High 1", "Low 1", "Normal". The transfer belt expectation stays the same, and its local sort goes away. I should check that dropping the helpers leaves no usings unused in those test files. The tests themselves pin the behaviour: each list's contents are compared as a sorted set of display strings.